The Excel generator's handling of diff reports has no test coverage. When a DataSet is flagged as a differences report, the workbook should end up with a "Diff Legend" sheet in second position. The cover page should say "Differences Report". The legend should gain a "Has Changes" column. Added rows should be filled green, and modified cells should carry a comment with their prior value. Without a test, any of this can silently break.

Excel.GenerateDocument probably already has a branch that fires when the DataSet's ExtendedProperties contain "DiffReport" set to "true". That branch reads RowError and column errors to decide how to mark each row and cell, and it inserts or renames a legend sheet. No existing test here exercises it, so I want one. It should follow the same shape as the other tests: MakeTemplate, the Inventory() data set, output written into _dir, and the result reopened with XLWorkbook. The template needs a "Cover Page" with text in A4. It also needs a "Legend" sheet holding a table with Section, Worksheet Name and Description columns and an Inventory/Hosts row, so the generator can fill in the change flag. I call AcceptChanges on Hosts first so row state doesn't interfere, then set the errors by hand. Row 0 gets "Added". Row 1 gets "Modified", plus a column error "was 30" on Size.

The assertions should fix the visible contract. The second sheet must be named "Diff Legend". Cover Page A6 must read "Differences Report". Legend C1/C2 must read "Has Changes"/"Yes". Hosts A2 (the first data row under the header) must be green. B3 must carry a comment containing "was 30", which assumes Size sits in column B; I should check that against Inventory(). The exact cell positions depend on how the generator lays things out, so I need to confirm them against the implementation before I rely on them.